The protobuf message classes spell the default of optional numeric fields in mixed ways: `default(int)`, `default(long)` and `(int)0` all appear. GroupPlayerStateResponse should state its zero defaults as plain literals, consistent with the other message classes, so readers see the intended default directly.

In GroupPlayerStateResponse, the three optional int fields groupId, reason and bossId each carry a DefaultValue attribute written as `default(int)`. That evaluates to zero, so the behaviour is already correct. The problem is readability. A reader has to resolve the expression to see that zero is the value protobuf-net compares against. Zero matters because a zero value is probably omitted on the wire and reads back the same as an absent field. Other message classes in the same namespace are being brought into line. Some use `default(long)`, one uses `(int)0`, and a few also initialise backing fields with `default(int)`.

I'm writing the literal 0 for int properties. For long properties elsewhere I'm writing 0L, so the boxed attribute value keeps the property's type. A bare 0 on a long would box as an int, which could confuse the default comparison. Nothing else changes: the ProtoMember numbers, names and DataFormat stay the same. A round-trip test should confirm that zero values for these fields still serialize to nothing and read back as zero.